The per-diem app test (and its mileage sibling) are unreliable. Right after signing in and synchronizing, the start page can still be swapped out, so the test may open the menu on a page that is about to disappear. On save, the fake server answers instantly, unlike a real device network, so the saved-expenses list never shows up before the upload finishes, and the snackbar path is never exercised. Leftover MessagingCenter subscriptions from a disposed app can also leak into the next test. The tests should be stable and should behave the way a device does.

Right now the per-diem test signs in, synchronizes and immediately reads the MenuViewModel from the master page. The first synchronization may still replace the start page after that, so the menu command can land on a page that is being thrown away. I'll wait for SavedExpensesPage, pause for a second the way a user would, and wait for it again before touching the menu. The mileage tests' OpenNewMileage gets the same wait so both files behave alike.

Saving is the other problem. The in-process server answers the upload at once, so the test never reaches the state a device reaches, where the list comes back before the upload answers. I'll set Xamarin.Essentials connectivity to NetworkAccess.None, execute SaveCommand, wait for SavedExpensesPage, give it about half a second, and then restore Internet in a finally block. The later checks against the Store's posted data then cover the deferred upload. The finally matters because the connectivity setting is static: if the wait times out, leaving it offline would break every later test.

Dispose currently calls DropLoginSubscriptions, which probably removes only the login-related entries. Once the app is disposed, all of its subscriptions to the static MessagingCenter should go, just as they would when the process ends. I'll add DropSubscriptionsOfClosedApp next to it in the mileage tests; it clears the whole _subscriptions dictionary through reflection. Both Dispose methods will call it. The in-test call to DropLoginSubscriptions after onboarding stays as it is. The test should confirm that the posted payload still arrives and that the reimbursement total is unchanged.